In ACR, the hub does not show the top gear it has learned for the car. When a car loads, the learned value is not passed on. After a session restart with the same car, the maximum gear drops back to a default of 4. The learned top gear should reach the hub as soon as the car is in, and it should survive a restart.

When the car model changes, ProcessPassiv loads maxGear with Load_MaxGear and flags a reset. It never calls GlobalSimData.SetMaxGear, so the hub keeps whatever value it had before. The reset path then hardcodes maxGear = 4 and pushes that to GlobalSimData. A restart probably goes through this reset when the packet id goes down. Because the car name does not change on a restart, ProcessPassiv does not fire again, so the learned gear is lost until the car is swapped. My fix is to send the loaded value in ProcessPassiv. In the reset path, I will reload the learned gear when a car is loaded and keep 4 only when CarName is empty. I am not caching the value elsewhere, because Load_MaxGear already reads it from storage.

A test should seed MaxGear.ini with ks_rally=6 and then connect. It should check that GetMaxGear returns 6. Next it should restart with a lower packet id and a gear below the learned top gear. After that, the maximum gear should still be 6, and the ini should still hold ks_rally=6. To do this, the test writer needs an optional gear parameter.